Several settings forms (company details, indicator setup, project settings and the general settings screen) each carry their own private copy of the same row-layout code: a caption label on the left, an input beside it, stacked down the form. The copies have drifted apart in column position, widths, row spacing and whether they name the control. I want one shared way of laying out these rows so the forms behave consistently, and a fix or tweak to row layout only has to be made once. The forms must keep the same fields, names, captions and usable tab order.

Right now frm_company has its own rowTop field starting at 12 and a private AddRow that builds a Label at x 12, creates the TextBox itself, places it at x 170 with width 400, makes it Multiline when the height is over 30, sets TabIndex from Controls.Count, and moves rowTop down by height plus 8. frm_setIndicator, frm_projectSettings and the settings form each have near-identical helpers, but with the control column at 250 or 200, a fixed step of 30, and differing rules on naming and empty captions. That duplication is the whole problem: four helpers doing one job slightly differently.

I will drop every per-form copy and its rowTop field and have all forms call one shared AddRow that takes the caption, the control, its name, the left column and the width, plus an optional height. Each form then passes its own column and width explicitly (170 and 400 here, 250 and 200 for the indicator form), so positions stay what they were. I prefer this over keeping a TextBox-only variant for frm_company, because the generic form already exists elsewhere and covers it. Since the shared helper will not infer Multiline from height, I create the two address boxes up front, set Multiline on them, and pass them in with height 60.

Edge cases: frm_setIndicator starts its rows at 40, so it must set rowTop before its first row; frm_company relies on the shared starting value, which should be 12 — I need to confirm that. frm_company used to step by height plus 8, while the others stepped by 30; whatever the shared helper does, the vertical spacing here may shift a little and the bt_save and bt_exit positions below the rows still need a look. Empty captions must still skip the label and start at the left margin, as the settings form uses that for checkboxes. frm_projectSettings no longer names controls in NewCheck and NewCombo, so the name has to come through AddRow.

A test should check, per form, that every control keeps its Name, sits at the expected column and width, that the two address boxes are multiline at 60 high, that rows do not overlap, and that TabIndex still follows top-to-bottom order.